The Contact record class no longer builds against the reworked record layer. It still uses the old database context and database types, the old search-request type, the old string lookup helper, and the old selector comparison call with the old equality operator name. It also overrides expansion-state methods and keeps a lookup-by-id helper that no longer fit the new base. Contact should compile against the current record layer like the other record classes being moved over. It should behave as it does today for copying, deep copy of dependent records, searching and child lookup, because contacts sit at the centre of the CRM data.

Contact is a partial class that declares `DataRecord` as its base. Its constructor takes a `DatabaseContext`, asks `Tables.Contact` to apply defaults to the new record, and then continues setting it up. The copy constructor reads the source record's `Database` as a `RecordDatabase` and throws an `ArgumentException` if the source is not attached. `CopyDeepHelper` walks each dependent table: ProjectResource, child contacts through the master-parent column, addresses, emails, phones, web addresses, dates, discussion items and history entries. For each table it builds a `RecordSelectCriteria`, calls `Comparison(..., RecordFilterOperator.Equals, RecordId)`, finds the copied counterpart through `SelectByPrimaryKey_Existing`, and points that counterpart at the new copy. `DeepSearchHelper` builds the same kind of filters to push a `TableList` search down into those tables. `GetChildRecords` filters on the master-parent column using `ContactId`.

The record layer these calls target has been replaced. Sibling classes such as ResultAreaBase, TeamRoleRecord and Risk now take a `DataSetBase`, read their database as `PlannerDatabase`, accept an `ISearchCriteria` in `PerformSearch`, and resolve column names through `StringDecoder.DecodeString`. Contact still uses the old names, so it is now the part that breaks the build. Its filter calls also have to move to `AddFilter` with `RecordFilterOperator.Equal`.

I will port Contact directly rather than put compatibility wrappers over the new API. Wrappers would keep two vocabularies alive in generated-style record code that the sibling classes are already leaving behind. The port renames types and calls and leaves the logic alone. The encoded column-name strings passed to the decoder stay byte-for-byte the same, so every filter still targets the same column. The null checks on `Database`, the `DBNull`-to-null handling in `GetValueOrNull` and `GetValueOrNullForVersion`, and the order of the foreign-key fix-ups all stay as they are.

A few pieces need care. I am dropping `DataRecord` from this partial's declaration rather than switching it to `RecordBase` as the siblings do. That only compiles if another partial part of Contact declares the base, probably `RecordBase`, so I need to confirm one exists and that no part still names the old base. I am removing the `SetExpansionState` and `GetExpansionState` overrides, which only forwarded to `IsExpanded`. An `override` with nothing to override would fail to compile, so this is right only if the new base no longer declares those methods as virtual. I still need to check whether the new base keeps expansion state itself, so that tree views do not lose it. I am also removing `GetContactById`, so any callers still need a look, probably to go through the table's own lookup instead.

Other code moves with this. The remaining record classes need the same port, and callers that build contacts with a `DatabaseContext` or pass a `TableList` into search need updating. `PropagateValues` still takes a `RecordBase`, which fits the new base. I still need to confirm that the `Search` and `SelectBase` methods on the table accessors accept `ISearchCriteria` and the new selector.

Tests should pin down four behaviours. A deep copy of a contact with children in each dependent table should repoint every copied child to the new contact, and master-parent children should link to the copy. A deep search from a contact should reach only rows whose contact column, or for child contacts whose master-parent column, matches its `RecordId`. `GetChildRecords` should return exactly the contacts whose master-parent column equals `ContactId`. Copying an unattached contact should still throw `ArgumentException`.